When a new video starts playing while an earlier one is still running, the previous ShowPlayer coroutine is never actually stopped, so stale coroutines keep running alongside the new one. Starting a new video should reliably cancel any earlier ShowPlayer coroutine before starting a fresh one.

Before playing a new video, the play path calls StopCoroutine(ShowPlayer(1)) to cancel any earlier coroutine. That call builds a brand-new IEnumerator and asks Unity to stop it. Unity only stops the exact enumerator instance it is given, and this one was never started, so the call does nothing. The coroutines started earlier with StartCoroutine(ShowPlayer(0)) and StartCoroutine(ShowPlayer(1)) keep running and can overlap with the new one.

The simplest fix that matches the code's intent is to start and stop by method name. Calls like StartCoroutine("ShowPlayer", 0) and StartCoroutine("ShowPlayer", 1) can then be cancelled by StopCoroutine("ShowPlayer"), which stops every ShowPlayer coroutine on this behaviour no matter which argument it got. Keeping a Coroutine field would also work, but it needs extra state for both start sites. Stopping by name only works for coroutines that were started by name, so every start must switch to the string form. The string form also allows only one parameter, which suits ShowPlayer. A test should play two videos back to back and check that only one ShowPlayer coroutine is running.